The search and edit page view models disagree about which hook to override. The asset search page exposes its query as a public SearchInternalAsync, while the tag search uses FindItemsAsync. The edit page overrides CreateItemAsync and SaveItemAsync. Each page should override the shared search, create and save hooks the base classes now define, under consistent names and protection levels. Leftover unused imports should go as well.

In the asset search view model, SearchInternalAsync builds assetClassLookup from Project.AssetClasses.GetAllLookups(), keyed by a nullable AssetClassId, and then returns a PagedCollection of AssetRowViewModel. It is declared public override. The tag search does the same kind of work in a protected override FindItemsAsync. The hook the base class expects has probably been renamed to a single protected SearchCoreAsync. If so, the public override no longer matches anything and will not compile. Search logic should not be publicly callable in any case, because the base class drives it. I'll rename the method and make it protected, and keep the body as it is so the lookup-then-query behaviour stays the same.

The header also pulls in namespaces that are probably unused after the recent split into partial files: Application.Client.Constants, Core.Client.Modals, the Assets.Modals area, Client.Enums, Client.Messages and Client.Validators. I'll remove those and keep the ones the remaining code needs. Any caller that invoked SearchInternalAsync directly will need a look, because it can no longer reach the method. A test should check that a data source request still fills the class lookup before rows are built, so that the Class column resolves to the lookup's DisplayName.